The script engine assumes Windows path separators when it resolves the script base folder. On systems where the separator is not a backslash, the folder's last segment can be lost or the path misread. Folder handling should work with the platform's own separator.

FixPath checks whether a path has no extension and does not end in a backslash. In that case it appends a backslash, so that Path.GetDirectoryName keeps the last segment as a folder instead of dropping it as a file name. The script base setup relies on this before it calls Directory.Exists. The backslash is hard-coded. Where Path.DirectorySeparatorChar is something else, GetDirectoryName probably does not treat the appended backslash as a separator, so the final folder name could be stripped and the existence check would fail or point one level too high.

I'll use Path.DirectorySeparatorChar both for the EndsWith check and for the appended character, and update the comment above the call so it says "directory separator" rather than backslash. A path that already ends in the alternate separator is an edge case I'll leave for now. A test should pin down that an extensionless folder path, with and without a trailing separator, resolves to that same folder on the current platform.